The media server class keeps two logger fields, `logger` and `Logger`, which both point at `FileLogger.Instance`. A comment even admits it does not matter which one is used. This is confusing for anyone reading or changing the code. Reduce it to one logger so logging is consistent.

The class declares `private ILog logger = FileLogger.Instance;` and `private ILog Logger = FileLogger.Instance;`. The comment above them says both refer to the same instance, so they are interchangeable. Having two fields that differ only in case invites mistakes and makes readers wonder whether they are meant to diverge. I'll keep `Logger`, drop `logger` and its explanatory comment, and point the one place I know uses the lowercase field at `Logger`. That place is the catch block in the IsLocal resolution, which logs "Failed to resolve IsLocal" at CRITICAL.

Both fields are initialised from the same singleton, so behaviour doesn't change: the same message and level still go to the same sink. I still need to search the rest of the file for any other use of lowercase `logger`, since anything left would fail to compile. A build is the main check here. It would also be worth a quick test that the IsLocal failure path still returns false and logs through `Logger`.